Building a print report while modules are still updating their fault codes can fail or give inconsistent results. The report enumerates each module's live fault list directly, so a concurrent update can break the enumeration. Printing fault and combined reports should work reliably even while diagnostics keep refreshing fault codes in the background.

The report builder creates an XElement per module. Unless the print type is Live, it adds Fault elements by iterating m.FaultCodes directly. That list is the module's live collection. The Xvds client already has a helper that copies a module's fault codes while holding the list's lock, so other code can snapshot it safely. Because the helper is internal, the shell cannot reach it. I am making CopyFaultCodes public and calling it here in place of the raw list. That matches the existing locking convention and keeps me from writing a second lock in the shell that could disagree with it.

The helper locks on module.FaultCodes itself, so a null list probably fails there. The report entity guards against that with an explicit null check before calling it. This builder did not guard against null before and still does not, so that stays worth a look. The same raw enumeration in DiagnosticTroubleCodes should switch to the helper too. A test should mutate a module's fault list on another thread while generating a Fault report, and check that it completes without a collection-modified exception.